The parameter of GetGridCaseFromRealWorldPosition in GridElement is named gridCase, though the method takes a real-world position and returns a grid case. Callers reading the signature get the wrong idea of what to pass. The name should describe the input as a world position.

GetGridCaseFromRealWorldPosition multiplies each component of its argument by CaseScaleInv and truncates it with an int cast. That turns a world-space position into grid coordinates. The argument is named gridCase, which is the output's meaning, not the input's. It reads as if you pass a grid case in, and it is easy to confuse with the method just above, which goes the other way using CaseScale. The fix is a rename to realWorldPosition, used consistently in the body, with no change to the math. The truncation-toward-zero behaviour and its comment stay exactly as they are.

C# callers pass positional arguments, so they are unaffected unless some call uses a named argument like gridCase:. That is worth a quick search, though it is probably not the case. Behaviour is unchanged, so no new test is needed. If there is an existing test of the truncation, it should keep passing as is.